The nested class behind reprStateMachineNotCompilable has the generic name RichTextHolder. The name says nothing about which compiler message it builds, so it is hard to follow and easy to confuse with the other tuple-returning builders. It should be named after the state-machine-not-compilable message it produces.

In this file, RichTextHolder is a sealed partial class nested in CompilerMessages. It derives from FSharpFunc, taking a function from RichText to string and returning a Tuple of int and RichText. Its constructor stores the RichText it is given, and reprStateMachineNotCompilable passes an instance to RichMessage.numbered. The behaviour is fine. The problem is only the name: "holder" describes how the class is built, not the message it stands for. I am choosing a purpose-specific name instead of a broader generic one, because sibling builders probably follow the same pattern, and a message-based name keeps them apart.

The class is partial, so I have to rename every part together: this declaration, the part holding the DebuggerNonUserCode constructor (including the constructor's own name), and the `new` call in reprStateMachineNotCompilable. I should still search the project for any other reference to RichTextHolder. The base type and the Text assignment stay exactly as they are. A test should check that reprStateMachineNotCompilable still returns the same number and RichText as before.